When the PDF417 encoder works out the grid from data length and error-correction level, it can produce more rows or columns than the PDF417 symbology permits. The encoder should reject such input with the existing BarcodeException (code 15000) instead of producing an invalid symbol.

In Pdf417Encoder2, when only ColumnCount is set, RowCount is computed as the ceiling of (length + level + 1) divided by ColumnCount, with a floor of 3. When only RowCount is set, ColumnCount is derived the same way, but without a floor. Neither derived value has an upper bound, so large payloads or small user-supplied dimensions give a grid outside PDF417's limits of 90 rows and 30 data columns. Downstream code probably then builds a malformed symbol or fails less clearly.

I'll check the derived value right after each computation and throw BarcodeException(15000). I assume that code is the project's "data too large" error, and its meaning still needs confirming in the resource table. I could clamp instead, but clamping would silently drop capacity, so an error is better. The branch that covers both dimensions probably needs a look too. Tests should pin down that 90 rows and 30 columns are accepted and that 91 and 31 throw.